Finishing a level saves its stars under "star1_0", "star2_0" and "star3_0" instead of under the keys for the level just played, so each level's star record is wrong. Also, retrying after game over fades to the next level's scene instead of restarting the current one. Stars should be saved per level, and a retry should return to the same level.

The star key strings Star1, Star2 and Star3 are built from loadLevel. Nothing in this class ever assigns loadLevel, so it keeps its default of 0, and every level reads and writes the "_0" keys. The level number is already held in CurrLevelNo. The smallest fix is to set loadLevel from CurrLevelNo just before the keys are formatted. That keeps the other uses of loadLevel in step, which seems better than swapping it out only in these three format calls. Any other code that reads loadLevel probably still needs a look.

The retry path passes CurrLevelNo + 1 to InitiateShader.Fade as the target. Level_N sits at build index N, so this target is the next level, not the one being retried. It should be CurrLevelNo, so the retry reloads the same scene.

Tests should check two things. After Level_1 is finished with every diamond, star1_1, star2_1 and star3_1 are set. A game-over retry in Level_1 brings Level_1 back, not Level_2.